The payroll-register domain class for KPWyplatyRejestr does not carry what the payroll list screens and period code expect of it. It ignores the record of when, and by whom, a list was handed over to accounting (FK). It exposes the list stage as a number, while callers treat it as text. It also lacks the queries those callers rely on: lists by payment date, by currency, by date range, or by months the amounts are due for; distinct payment dates and currencies; and finding a list without knowing its period. These gaps stop the payroll list code from building, and they need to be closed.

Right now the class maps 21 columns through `Kolumny`, from OkresO through DataCzas. `DataRow2KPWyplatyRejestr` reads them, and `Dopisz` and `Modyfikuj` write them with parameters @0 to @20. The table also holds DataPrzekazFK and OperPrzekazFK, which record when a list was passed to accounting and which operator passed it. The object never sees them. Worse, `Modyfikuj` rewrites every other non-key column but leaves those two out, so code that needs to mark or clear the handover has nothing to set.

I'll add `dataPrzekazFK` as a nullable DateTime and `operPrzekazFK` as a string defaulting to empty, matching the other date/operator pairs. Both go at the end of `Kolumny`. The insert gets @21 and @22, the update sets DataPrzekazFK=@21 and OperPrzekazFK=@22, and the reader handles them with the same `c.Contains` / `IsNull` guard as the rest. I'm appending them rather than slotting them in beside Etap. That keeps the existing parameter numbers stable, so the update's @0–@4 key and @5–@20 set clause don't all shift.

Stage is the awkward one. The payroll list code probably compares and displays `etap` as text, so the field becomes a string. The database column stays Int32. So I'll read it with Convert.ToString and Trim, and write null when the string is null or empty, otherwise int.Parse. The existing constructor keeps its int? parameter and converts it, so callers that build the object positionally don't break. One edge case needs care: a non-numeric stage string makes int.Parse throw on save. I accept that, because the column cannot hold anything else. `AktualizujEtapRejestru` keeps working directly in SQL, so it is unaffected.

The queries come next. The month-of-account variant simply delegates to the existing `DajListyPlacDlaRejestruMcyObrachBezListy0` with the same month as both bounds, rather than duplicating its filter. The payment-date, currency-plus-date and date-range variants go through `Wypelnij`. I truncate dates with `.Date` so that a time part doesn't miss rows. For the range I use the "@0 IS NULL OR RejestrLP=@0" pattern, so that a null register means all registers. There is also an overload that returns a fresh DataTable named KPWyplatyRejestr. The due-months query needs an exists subquery into KPWyplatySkladniki, joined on the full list key, with `WarunekMiesiecy` over RokNalezny/McNalezny. An open upper bound becomes 999912. These names promise to skip list 0. I assume `Wypelnij` applies that exclusion, and this still needs a look. The distinct-date and distinct-currency helpers run their own SQL, so they state NrListy<>0 explicitly and also drop null values. The currency helpers share one private `Waluty` builder that takes a condition. The payment-month variant feeds Year/Month of DataWyplaty into `WarunekMiesiecy`.

`DajObiektBezOkresu` finds a list by register, year, month and number across periods. Orders the rows by OkresO descending and takes the first, so the newest period wins. It returns null when nothing matches.

Other parts have to fit. The new KPWyplatyPrzelewy and KPWyplatySkladniki pieces and the KPWyplatyOsoby additions serve the same callers. Anything else that selects `Kolumny` or uses `etap` as an int needs checking. Tests should cover a round trip of the two FK fields through `Dopisz`, `Modyfikuj` and the reader. For stage, null and empty must save as NULL and "3" must come back as "3". The range query with a null register must return all registers, and a time part on the dates must not change the results. The due-months query with an open end should be tested. The distinct helpers must leave out list 0 and nulls. `DajObiektBezOkresu` must pick the highest OkresO.